When a worksheet leaves row 1 or column A empty, GetDimension reports too few rows and columns. For example, data in B3:D10 gives 8 by 3 instead of 10 by 4. Callers that lay out the sheet from A1 then miss the last cells. It should return the last used row and column counted from A1.

Right now GetDimension returns ws.UsedRange.Rows.Count and Columns.Count. UsedRange starts at the first used cell, not at A1, so these counts are only the size of the used block. Whatever maps the sheet from A1 probably builds its grid from these numbers. On a sheet like one with C3 and D4 filled, the grid then comes out too small, and cells near the bottom right fall outside it. The fix is to add the range's start offset: UsedRange.Row + Rows.Count − 1, and the same for columns with UsedRange.Column. That gives the last used row and column. I considered looping over cells to find the extent, but that would be slower and is not needed, because UsedRange already gives both the start and the size.

When data starts at A1, the result stays the same, since Row and Column are 1 there. The comment needs rewording so it describes the new meaning. The tests should use a sheet where row 1 and column A are empty, with C3 holding 2 and D4 holding =C3*2. GetDimension on that sheet should return 4 and 4. A generated calculator should also compute D4 as 4.0.